Some SoundCloud tracks never finish resolving. When a lookup step fails, the track is left waiting with no result and no error. Stream URLs are also misread when the response object holds more than one pair. Failures should surface as "URL could not be resolved", and the first pair's value should be returned.

The resolution code has two nested condition checks inside async callbacks. Only the innermost success path calls CozumlemeBitis. If either check fails, nothing is reported, so the song never completes or errors. I will add an else branch at each level that calls CozumlemeBitisHata with Mesajlar.UrlCozumlenemedi. That makes every path end in exactly one completion call. I should confirm no caller relies on silence there.

The stream URL regex uses a greedy key, `{".*":"`, and requires `"}` right after the value. With a single pair this works. With several pairs, though, the greedy key probably runs to the last `":"`, so the helper returns the last value rather than the first, which contradicts its comment. A lazy key plus a `[,}]` terminator picks the first pair whether more follow or not. A value holding `",` would still cut short, but I accept that.

Tests should check that `{"http_mp3_128_url":"X"}` and `{"http_mp3_128_url":"X","other":"Y"}` both give X, that unmatched input gives an empty string, and that each failing branch reports UrlCozumlenemedi.